Deletes and edits are about to be limited to the loader's owner, but tests can only reach the database through the site's page methods. No page method lets a test set up state such as a loader's creator, so the ownership rule cannot be tested from outside.

Right now the test fixture reaches the site only through Call on page methods. Cleanup goes through DeleteLoader and then deletes the test folder. That was enough while CheckUser always returned true. Now CheckUser asks the database whether the user owns the loader, and saving stores v_created_user. A test needs to change the stored owner of its loader to check that another user is refused, and no page method does that. So I am adding a small static helper on the fixture. It opens a connection to the database file of the started site, under TestDb.Root in the site's App_Data, and runs one non-query through ReadDataFromDB's SQLCommands.

The statement gets the loader name as a bound :name parameter built with TestDb.P. Names come from NewName, and binding means callers never splice them into the SQL. ExecNonQuery reports failure through an error string rather than an exception. A bad statement would slip by silently, so I throw InvalidOperationException whenever that string is not empty. The connection is opened and disposed on each call. The path must match the file the site really uses, which still needs a check. A test should then show that after the owner is changed, DeleteLoader from the test user is rejected.